When an employee's saved availability has no record for some days of the week, the availability page fills those days in with placeholder rows. Editing such a day and tapping Submit Request still reports "There are no changes to save.", so the employee cannot set availability for a day that was never saved. Submitting with those placeholder days untouched should still report no changes. Editing one of them should count as a change and send it for manager approval. The row sent for that day should carry the employee's first and last name like any other row.

When the page builds `availabilityGroup`, any day with no saved record gets a default row. That row is marked Available "Y", with start and end both at `firstHourOfBusinessDay` and minute 0. Its company, unit and employee IDs are set, but the names are left blank. On submit, `changes` is built only from rows whose DOW has a match in `filteredList` with a different Available, StartTime or EndTime. A day missing from `filteredList` can never count as changed. The per-day check also needs `originalRecords.Count > 0`, which rules out those days a second time. That is why edits to unsaved days are dropped.

I can't just treat every day missing from `filteredList` as changed, because then opening the page and submitting untouched would always send a request. Instead, a missing day counts as changed only when its row differs from the placeholder: Available is not "Y", or StartTime or EndTime is not `new TimeSpan(firstHourOfBusinessDay, 0, 0)`. This probably depends on StartTime and EndTime being built from the hour and minute fields, which is worth confirming. In the per-day loop I keep the null check on `originalRecords` but drop the count requirement. An empty original list then falls into the existing path where a different record count counts as a change. The placeholder row also takes FirstName and LastName from `listEmployeeAvailability[0]`. I should check that this list always has an entry when the placeholder branch runs.

A test should remove the SUN and SAT rows from employee 101's saved availability. Submitting without edits should still say "There are no changes to save." Then it should set SAT to 09:00–17:00 and submit. The approval message should appear, and the pending SAT row should read Available "Y", 09:00, 17:00.